Exporting icons to XAML and SVG goes wrong in several small cases. A KBase icon that has had a port added by hand makes XAML generation fail, because the new port has no port type. A XAML polyline with both a stroke and a fill converts to SVG with two style attributes, which is not valid XML. A TextBlock whose text is held only in inline runs does not come out as one clean text element. The export tests should cover all of these, plus the code-only SVG form of an icon, so they stay fixed.

The export tests cover the happy paths. KBaseIconsCarryTheirConnectors loads the KBase library, selects EQP_PUMP/BLOCK, generates XAML with "Outlet" occupied, and checks the two yy:Connector elements. SvgConverterMapsXamlShapes feeds a set of XAML shapes through SVGConverter.ConvElements and compares the SVG string exactly. Neither test reaches the failing cases, so I am widening both rather than adding new test classes.

The connector failure comes from how a port writes its connector. It builds the PortType attribute by calling PortType.ToString(). Ports loaded from the KBase library have a port type, but a port added with AddIconPort probably does not, so that call fails on a null. Concatenating PortType directly writes an empty value. I prefer that to adding a default port type, because inventing a type would put a meaning in the XAML that nobody chose. In the test I keep the pump in a local, add an "Aux" port on the left at -25, 0, regenerate the XAML, and assert that there are now three connectors. The same file also builds a port rectangle as y2 - y1 - 1 while the width uses + 1. That is an off-by-two in the height, and I am correcting it to + 1 alongside.

In the polyline branch, the Stroke case appends a full style="stroke:…;" attribute, and then the Fill case appends a second style="stroke:none;fill:…;". With both attributes set, the element has a duplicate attribute and the fill branch also discards the stroke. I will build one style string instead. Stroke contributes "stroke:X;" unless it is a binding. Fill appends "fill:Y;", and falls back to "stroke:none;" only when no stroke was written. The attribute is emitted only when the string is non-empty. The test adds a polyline with Stroke='Red' Fill='Blue' and expects style="stroke:Red;fill:Blue;". The existing stroke-only polyline must still produce style="stroke:Red;".

For TextBlock, the TextBlock.Inlines child is handled whenever it is present, even when the element has no Text attribute. I am limiting that branch to the case where Text exists. The fallback path for a bare TextBlock then has to pick up the run text, and I still need to confirm that it does. The test case is a TextBlock containing only a Run "R", with no font size. It should produce exactly one text element at 0,0 with font-size 0, fill black and content R. While I am in this code I will also escape < and > in the text, in both the TextBlock and Viewbox paths, since ampersands are already escaped and a stray angle bracket would break the SVG.

I also want to pin down the code-only SVG form. SaveSvgIcon with the code-only flag on the default "Pump" BLOCK icon, which has no drawing, should produce just an empty group with the id icon.Pump.BLOCK. I need to check that the current output matches that exact string before I rely on it in the assertion.

Other fixes are going in nearby: a non-versioned library now resets m_version to "1", setting a default icon no longer skips the match check after clearing the old default, displayName lookups quote names that contain an apostrophe, and a GraphicsPath is disposed after filling. The draw and script tests cover other cases, not those. The export assertions should stay exact string comparisons so that any change in attribute order or spacing is caught.